The backend integration test for a new device only calls the service layer. It signs in with a helper, registers a TCR through MiniPosService, and runs SyncDataManager by hand. It never touches the screens a real user goes through: tenant selection, login, registration and sync. So the view models' wiring, error alerts and saved settings are never checked. I want the test to drive a fresh device through those view models' commands against the local test servers. It should cover a rejected login, a successful login, registration and a full sync, and assert what ends up stored on the device.

Today Log_in_register_the_device_and_sync_its_data signs in as the demo user and builds a MiniPosService with the test Dialogs. It calls RegistrujTcr with a hand-built RegisterTcrInput (software codes, FiskalKonstante.SoftwareCodeDemo and so on) and checks the TCR code format, the store list, the TCR settings and the certificate. Then it creates a device through the Device helper and calls MakeSynchronize. It proves the backend answers, but the ViewModelLocator, the commands and what the view models persist can all break without this test noticing.

I want to walk the real path instead. Before anything else I point DbContext.LocalFilePath at a fresh temp directory, start TestPlatform, clear GlobalSettings.User, and set LastedSyncKey ten years back so the sync does a full run. Then I resolve ServerTenantViewModel and fill in server, auth server, subscription, PIB and Demo = false, and run ChangeTenantCommand. Next comes LoginViewModel with a wrong password. That must produce exactly one alert containing "Invalid username or password" and leave GlobalSettings.User null. With the right password, IAuthenticationService must report IsAuthenticated and the user name must match. RegistracijaViewModel gets the PIB and runs GetTcrSettingCommand. Finally SyncViewModel's SyncCommand runs.

The hard part is waiting. ICommand.Execute returns nothing, and the async work inside these commands is probably async void. I could poll for side effects or add delays, but that is flaky and hides exceptions. Instead I use a small SynchronizationContext, which I call Finished. Async void methods call OperationStarted and OperationCompleted on the current context, so I count those and complete a task when the count drops back to zero. Post wraps each continuation so an exception faults that task instead of vanishing. Run installs the context only around Execute and restores the previous one afterwards. It caps the wait at 30 seconds so a hung command fails the test instead of stalling it. One edge case: if a command finishes synchronously without ever starting an async operation, the task never completes. I need to keep that in mind for commands I add later.

Registration I run twice. The repeat probably must not break or duplicate anything, and the stored state must still line up afterwards. I read the Store setting back through ISettingsService, deserialize StoreSettings, and check TaxNumber, BusinessUnitCode, InternalCode "K01" and TcrCode against register.TcrCode. IFiscalSettingsRepository must have a row for that TCR. ICertificateRepository must return a certificate that opens with a private key. After sync I expect 4 products and 3 taxes. Instead of only counting one operater, I check that the single operater's code equals store.OperaterCode. TestPlatform.Alerts must still hold just the one alert from the failed login, so every later step stays silent.

The imports follow this: threading, ICommand, the view model, services and Sale test namespaces, and Fiskalizacija.Data. The direct Fiskalizacija and Fiskalizacija.Models usings go, because RegisterTcrInput and FiskalKonstante are no longer used here.

In the fixture, the EFI port is chosen today by probing with a TcpClient, and it takes a free port only if nothing answers. Probably something unrelated on that port can fool the probe. I switch to asking Servers through reflection whether its private static _efi field is already set, and take a free port only when it is null. The Listening helper goes away.